The design server's session code is cluttered with casts that do nothing. Objects are cast up to an interface they already implement before getOwner() is called, and arguments are cast to IRemote before being passed to orb.narrow(). These casts make the ownership checks, exploded-view handling, annotation and redline removal, and sketch-session lookups harder to read. They also hide which types really carry these methods. I want this code and its sibling server classes free of these redundant casts, and every behaviour must stay exactly as it is today.

The deletion-permission check in this session class identifies the object's owner in one of several ways, depending on its kind: reference geometry, surface, part state, sketch, or 3D sketch. Each branch first casts to the concrete type and then again to DesignComponent or IDesignComponent before calling getOwner(). The result is compared with the workspace, so an object that belongs to an included workspace is refused. The same pattern appears in a few other places. The exploded-view comparison, removeAnnotation, removeRedline, the exploded-view branch further down and getSketchSessionForSketch all cast their argument to IRemote before handing it to orb.narrow(). The inclusion listing casts the included design to IDesignComponent before asking for its owner's name.

None of these intermediate casts changes which method runs. They widen a reference to an interface the object already satisfies. For that to hold, getOwner() must be reachable from DesignReferenceGeometry, DesignSurface, IDesignPartState, IDesignSketch, IDesignSketchXYZ and the type returned by getIncludedDesign(). That is probably true because each of them extends the component interface. I still need to confirm it for every one of them, since a missing inheritance link would only show up as a compile error. Likewise, orb.narrow() presumably accepts these argument types directly, either as IRemote subtypes or through a broad parameter type. I am keeping the outer casts to AssemblyExplodedView, AnnotationHolder, RedlineHolder and DesignSketch. Those are real downcasts from whatever narrow() returns, and the code depends on them.

I am removing the redundant casts rather than wrapping the lookups in helpers or adding typed overloads of narrow(). Both of those would add API surface only to hide noise that the type system already handles. The sibling classes are getting the same treatment, including casting `this` to DesignSession, wrapping iterators as Enumeration, and wrapping the Design or Member return types. Doing it the same way everywhere keeps the codebase consistent.

The risks are small but real. The first is overload resolution on narrow(). If narrow() has more than one overload, dropping the IRemote cast could bind a call to a different one, so I need to check its signatures. The second concerns objects that are not IRemote. If any argument type is not statically an IRemote, the old cast was a runtime check that could throw InvalidCastException, and without it narrow() might receive an object it previously never saw. I need to rule that out before relying on the change. The third is the null path. In removeAnnotation and removeRedline, nothing is recorded when narrowing yields null, and that branch logic stays unchanged.

The wider sweep runs through other server classes, some already visible. AssemblyHelper drops casts on members, assemblies and the included design passed to narrow(). The design session partial drops self-casts and Enumeration wrappers, and the design's debug dump gets the same cleanup. Any further files should be handled the same way. Everything must still compile, and no cast that narrows a type may be lost.

Since the intent is to leave behaviour untouched, tests should pin down current outcomes rather than new ones. For each deletable kind, the deletion check should allow an object owned by the workspace and refuse one from an included workspace. getSketchSessionForSketch should return the same session for a given sketch on repeated calls, because the map key is the narrowed sketch. removeAnnotation and removeRedline should record a change only when narrowing succeeds. The inclusion listing should still show a blank name for an entry with no inclusion and the owner's name otherwise.